Two resource leaks on the Android client need fixing. Switching radio stations starts playback again without stopping first, and each start takes the wifi lock again, so a single stop no longer frees it and wifi stays held. Leaving fullscreen video also leaves the old custom view inside the fullscreen container, so views pile up. Stop should always free the lock, and exiting fullscreen should leave the container empty.

In the background streaming audio service, AquireWifiLock creates the lock only when wifiLock is null, but it calls Acquire every time. Playing a new station without a stop calls it again. Android wifi locks count references by default, so one release in ReleaseWifiLock probably leaves the lock held. I could switch the lock to non-counted, but moving Acquire inside the null check fits the existing create-once pattern, and the lock is acquired at most once per lifetime. I should still check that ReleaseWifiLock nulls the field, because otherwise a later play would never acquire it again. On the chrome client side, OnHideCustomView hides the container and shows the web view but never detaches the custom view. Calling containerView.RemoveAllViews before the visibility changes clears it.

The tests should cover both fixes. In the audio test, I play a second URL, wait for it, stop, and then assert that exactly one "WifiLock acquired" log line comes before "WifiLock released". That check only works if the service logs that text, which I still need to confirm. In the fullscreen test, I extend the tuples to check that the container holds one child while shown and none after hiding.